Several helper methods carry duplicate overloads that exist only so callers can pass arguments under other names. `ValidateWaitMessage` accepts `testCase`, and `ValidateDiscoverID_nBusyCount` accepts `uUTInitiatedCommonValidated` and `resetWaitMsgCount`. These overloads are going away. The Enter_USB tests must keep compiling and behave exactly as before, using the methods' real parameter names. Misleading comments that describe behaviour under the alias names should not survive.

Today this test calls `ValidateWaitMessage` with `testCase: 1`. That call only resolves to the nullable alias overload, which funnels `expectedWaitAMSElement ?? checkIndex ?? tCD_Cnt ?? testCase ?? 1` into the real method. The test also calls `ValidateDiscoverID_nBusyCount` with `uUTInitiatedCommonValidated: true, resetWaitMsgCount: false`. The alias overload passes these positionally as the sixth and seventh arguments of the real method. Once those alias overloads are deleted, these named arguments no longer bind to anything, so the calls must name the canonical parameters.

For the wait check I pass `expectedWaitAMSElement: 1`, which is the value the alias produced. For the Discover Identity check, the sixth and seventh parameters of the real method are `isTesterInitAMS` and `isAmsStatus`. Passing `isTesterInitAMS: true, isAmsStatus: false` keeps the same values in the same slots. `ref busyCntFail` stays positional after them, which is only legal because the named arguments sit in their own positions, so the order must not change. The comment claiming that `resetWaitMsgCount: false` preserves the Wait count across steps was written against the alias name. I can't vouch for that claim against `isAmsStatus` without reading the helper, so I trim it to the part that still holds: `busyCntFail` reports a broken count limit.

The sibling Enter_USB test needs the identical edit. Other callers of these helpers probably need the same treatment and still need a look. A test should confirm that both scenarios still pass or fail on the same captures, especially the busy-count flag and the Wait-message index check.